The Mine component's settings-change handler is misspelled as UpdateSettins. The same kind of typo appears in names across the codebase. I want the handler and these other names spelled correctly so the code is easier to read and search, with no change in behaviour.

Today Mine registers a private handler, UpdateSettins, with SaveManager.CurrentManager.SubscribeForNewSettings in its setup. The handler sets audioSource.volume to the new SfxVolume. OnDestroy passes the same method to Unsubscribe. The name is only a typo. Since the method is private, renaming it to UpdateSettings only touches this file. I have to change the subscribe call, the unsubscribe call and the declaration together. Unsubscribe probably compares method group delegates, so both calls must name the same method or the mine stays subscribed after it is destroyed.

The same cleanup reaches other files. GetCurrenLevelName on LevelTransit is public, so every caller has to be renamed with it. That includes PointManager and the UI script, and I should search the project for any callers I haven't touched. There are also private fields such as startPositios, raycastLenght, defoultPosition and SuppotredLanguages. There is no new logic, so a compile plus a quick check is enough: changing SFX volume should still update a live mine, and destroying it should still unsubscribe.